Two menu bugs need fixing. Rebinding a key by clicking "change key" picks up that same click's mouse release as the new bind. Pressing Escape in a scene returns to the menu with the cursor still locked and hidden. Both should behave as a player expects, and the scene tests should reproduce a real click faithfully enough to catch this.

Today the test host's "click" command just calls the named public method on active components, such as ChangeKey with KnockbackKey, and then runs a frame. A real UI button fires on the left button's release, and the GUI sees that release in the same frame. The simulated click never produces that release, so the host hides the bug where KeyBindController takes any mouse event (e.isMouse) as the new bind, including the release that started the rebind. I'll have the host call Input.ReleaseMouse(0) before invoking the method so the frame carries the release. I'll note in the comment on Click that it models that release. Then KeyBindController should accept only EventType.MouseDown.

Separately, the controllers free the cursor only while Space is held, so leaving with Escape keeps it locked. Treating Escape like Space in WormholeController and InceptionController fixes that. Tests should pin down two things. The menu rebind test should keep the highlight selected after the click rather than binding mouse 0. SpaceAndEscape should assert CursorLockMode.None and a visible cursor once MenuScene loads.